The reply model for this trade API only carries descriptive fields ending at HomePageUrl. It has nothing for the contract and margin data the counter returns, such as margin scales, interest rate, overdue date, serial number and audited totals. Callers need these values typed and available on the response object.

Right now the class ends at HomePageUrl, so whatever the counter sends about margin-contract terms is thrown away or has to be read from the raw result. I'll add plain auto-properties in the same style as the others. Date-like values (InitDate, OverdueDate) and identifiers (AssetNo, SerialNo, StockId, MecId, BusinessFlag) become int, and one-character codes such as EntrustType become char. Ratios, rates and totals (AgreeMarginScale, GetMarginScale, InterestRate, TotalAuditNum, TotalAuditValue, TotalNum) become double, and ContractDocNo stays a string. ExterdTimes is an unclear name, but I'll keep it so it matches the other field names instead of fixing the spelling. Another response class in this namespace is getting a similar set of compact-related properties at the same time, so the naming should stay consistent across them.

Adding properties alone doesn't fill them. The unpack code that maps result fields onto this model still needs a look, and it probably has to read each new field by name. It also has to cope with fields that are missing, so they stay at their defaults without throwing. A test should feed a result set containing these fields and check that each one lands typed on the right property. It should also check that a reply without them still unpacks as it did before.